In the week view that draws the seven day icons, the count of days that are not locked sits in a variable called `tmpb`. The name says nothing, so the current-day and locked-day checks are hard to read and easy to break. It should have a name that says what it holds, and the behaviour must stay exactly the same.

The code works out `day` as 7 minus the ceiling of `GetUnusedTime()` divided by 3. It works out `tmpb` as 7 minus `GetLockedDays()`, which is the number of unlocked days. In the loop over `dayNormal`'s children, this value decides two things. A slot gets the current-day icon when `i == day` and `day` differs from the unlocked count, or when `i == day - 1` and `day` equals it. Further down, a slot gets `lockedDayIcon` when `i >= tmpb`. To read either check you first have to work out what `tmpb` means. I'll rename it to `unlockedDays`, since that is exactly what it holds.

This is a pure rename. I keep every comparison, the `day - 1` fallback and the branch order as they are. The variable is local to this block, so it's probably only used in these three places, and no other file needs to change. No new test is needed. A quick check that the icons for the current, used and locked days still match before and after the rename is enough.